The field holding the projected screen coordinates in this on-screen UI element is called `vecPos`. The name says only that it is a vector, not what it holds, so the draw code is harder to follow. It should get a name that says it is the screen-space position, with drawing behaviour left exactly as it is.

Each draw, the code projects `WorldPos` through `Game.GraphicsDevice.Viewport.Project` using the camera's projection and view matrices. It stores the result in a `Vector3` field named `vecPos`. That value plus `Offset` then becomes the translation matrix passed to `spriteBatch.Begin`. The name only repeats the type. A reader has to trace the `Project` call to learn that it is a screen-space position rather than a world one, and that distinction matters here because `WorldPos` sits right next to it.

I'm renaming the field to `screenPos`. It pairs naturally with `WorldPos` and states the coordinate space. I'm keeping it a field rather than turning it into a local, because that would be a behavioural and structural choice beyond a rename. Other methods in this class may read it, and since a field with no access modifier is private, I still need to check for remaining references to `vecPos` only in this class. If it builds, the rename is complete. No test should change, and rendering output stays identical.